Resetting upgrades handles the fish in the wrong group. The reset that clears the mine and sheep upgrades leaves the fish upgrade and its crystals in place. The reset that clears spring, gravity, block and spider web clears the fish too. The fish should be reset and refunded with the mine and sheep.

UpgradesGUI resets upgrades in separate branches. One branch adds up DeleteUpgrade for WEAPON_M_MINE and WEAPON_M_SHEEP. A later branch does the same for WEAPON_M_SPRING, WEAPON_M_GRAVITY, WEAPON_M_BLOCK, WEAPON_M_FISH and WEAPON_M_SPIDER_WEB. So the fish's refund depends on the wrong reset. I still need to check the conditions that choose these branches, and which group the fish's upgrade button sits in, to be sure the mine and sheep branch is its home.

I will move the fish call rather than copy it into the first branch. Keeping it in both would let a player refund the fish twice, or lose it through a reset meant for other weapons. A fish that was never upgraded should add nothing to the refund. A test should upgrade the fish and then run the mine and sheep reset: the euros returned should include the fish's cost and the fish should be back at base level. Running the other reset should leave the fish upgrade alone.